Basic points for some fu/han combinations come out above the mangan value of 2000. High-fu 3-han and 2-han hands, for example 70 fu 3 han or 130 fu 2 han, should be scored as mangan like the 4-han and 5-han cases already are.

In CalcPoint the general branch computes fu * 2^(2+han). The mangan branch sets p = 2000, but only for han == 5 or for han == 4 with fu >= n3KanTu. The condition that sends a hand to the general branch is not in the lines I'm editing, but probably 3-han and 2-han hands reach it whatever their fu. If so, 70 fu 3 han gives 2240 and 130 fu 2 han gives 2080, both above the cap. The fix is to add the same kind of threshold to the mangan branch: han == 3 with fu >= nChinTanHon, and han == 2 with fu >= 130. I could instead clamp p after the formula, but the existing code is written as explicit bands, so extending that condition keeps it consistent.

A test needs to check the boundaries. 30 fu 4 han must stay 1920, with no rounding up to mangan. 40 fu 4 han must give 2000, as must 70 fu 3 han and 130 fu 2 han. 13 han must still give 8000. CalcPoint is non-public and static, so the test has to call it through reflection.